Some of the drawing code is hard to read because its local names don't match what the values do. In the SVG element renderer, a flag called `shouldClear` actually decides whether text keeps its own colour or turns gray. A colour is held in a variable called `run`, and the scaled label box is called `textateBounds`. In the character-grid screen drawing, `XS` and `YS` are used on the opposite axes from what their names suggest. I'd like these names to say what the values mean, so future changes don't misread the logic. Rendering output must stay exactly the same.

In `RenderElementToGraphics`, a local boolean starts false and becomes true when the pen width is greater than 1. Further down, when the element's text is drawn, that boolean picks the brush colour. If it is false, the colour falls back to `Color.Gray`. If it is true, the text keeps `text.Color`. An explicit `TextColorOverride` restores `text.Color` either way. The flag is called `shouldClear`, but nothing is cleared: it only means "the pen is thick enough that the text keeps its own colour." The colour itself sits in a variable called `run`, which says nothing about its role.

The same method has a text-override section. There, `element.ComputedTextBounds` is scaled into a rectangle named `textateBounds`. That name is unclear. The rectangle is the label box: it gets the rounded or square background fill, sets the pixel font size (70% of its height times `TextOverrideFontSize`), anchors the right-aligned and vertically centred text, and frames the white hover corner marks. It is also passed to the `BeforeDrawTextOverride`, `BeforeDrawTextOverrideText` and `DrawTextOverride` hooks.

I'll rename the flag to `keepTextColor`, the colour to `textColor`, and the rectangle to `labelBounds`. I considered inverting the flag into something like `useGray`, since gray is the special case. But that would mean flipping the condition that sets it and the one that reads it. Keeping the current polarity lets the logic stay exactly as it is, with only the identifier changing. I also considered folding the gray fallback and the override check into one expression. That is a behavioural-looking edit dressed up as a rename, so I'll leave the structure alone; this pass is only about naming.

The screen drawing in the UI code has the same kind of problem, only worse, because the names point the wrong way. `XS` is 14 and multiplies the row index `j` for the Y coordinate. `YS` is 8 and multiplies the column index `i` for the X coordinate. Anyone tuning spacing would likely change the wrong one. Renaming them `lineHeight` and `charWidth` makes the `PointF(i * charWidth, j * lineHeight)` call read naturally, with the values unchanged.

All of these are locals, so no callers elsewhere depend on the names, and the hook signatures stay the same. The real risk is missing an occurrence. `textateBounds` is used many times across the fill, font, placement, hook and eight hover-line calls. A leftover would probably fail to compile rather than misbehave, but I'll search the method to be sure. I'll also keep the existing comments accurate. The comment about explicit group text colour winning over gray for thin pens still holds under the new names.

Since nothing is meant to change behaviour, a test should pin the output rather than the code. Rendering a few elements before and after should give identical images. The cases worth covering are: a pen of width 1 with no override (text drawn gray), a wider pen (text in its own colour), and a thin pen with `TextColorOverride` set (own colour). For the label path, an element with computed text bounds should be covered with both zero and non-zero `TextOverrideRadius`, and with hover on, so the background, the text position and the corner marks are all exercised. For the screen drawer, a small multi-line buffer should show characters 8 pixels apart horizontally and lines 14 apart vertically, as now.